When I ask the transaction filters (for example filtertransactionrange) for the Internet field, the query fails or returns no email, because the column has to come from the customer record and that only works when the field name is written in one exact letter case. Requesting "Internet" as a field should return the customer's internet address on every row, in both the grouped-details layout and the joined one-row-per-stock-line layout.

In PeachAPI the SQL builders check whether the statement references the internet column with InStr(LCase(sSQL), "pbstrans.internet"). That check ignores case. When it matches, the code rewrites the column to customer.internet and adds an inner join to pbs.customer on custcode. The rewrite itself is sSQL.Replace, which is case-sensitive. The field list is probably built from the caller's names, such as "Internet", so the text is likely something like "pbstrans.Internet". In that case the check passes and the join is added, but the column is never renamed. The query then asks pbstrans for a column it does not have. The same pattern appears in three places: the general transaction filter, the joined pbstrans/stktrans branch, and the plain pbstrans branch used for the details layout.

I could lowercase the whole statement, but that would also change string literals and values in the where clause. Instead I'll switch each rewrite to the VB Replace function with CompareMethod.Text, so it matches the same text the check matches. Everything else stays as it is. One side effect is that the table prefix becomes lowercase "customer.", which is fine for SQL. A test should set a customer's Internet value and call filtertransactionrange asking for Internet with the "True" argument and again with "False". Both calls should return that address on each of the customer's matching rows, so both branches are covered.